Nothing in the storage-file tests checks that block writes go through the page cache. Today a write could reach disk at once or never be flushed, and no test would notice. I want a test showing three things: a written block is not on disk before a flush, it is on disk after a flush, and reading it back returns the written bytes. The aim is to catch caching or write-back regressions early.

The storage file tests cover openers and free-page reuse. They never check what happens between `WriteBlock` and the disk. A block write needs a storage, because the page size and encryption come from it, and no concrete storage is in the build yet. The index, blob and expression tests each declare a private subclass of the index rowset or storage base for this. So the first step is to move that subclass into one shared test class that takes a file (or null), an encryption (or null) and a row pattern, with the 1024 page size as a constant. Then I point the index, blob and expression tests at it, so the copies do not drift apart. The expression tests pass a null file, which probably works, since their old class never set a file.

The test writes five bytes at an offset inside a freshly allocated page, not at the page start, to exercise partial-page writes. It then opens an independent `FileStream` with `FileShare.ReadWrite` and checks the region still reads as zeros. After `FlushCache` the same region must hold the data. Finally `ReadBlock` must return the same bytes. The first assertion relies on the write being kept in the cache rather than written through. If that assumption is wrong, the test says so, and it should.